The tutorial scene is built with its own copy of the level world: the water prefab, the cloud, a spawn point over each of two gears, and the floor that removes water. That copy has already drifted. Tutorial gears get a GearView without the mask transform or the take-gear particle that level gears have. I want the tutorial to get exactly the same world as a level, so that gear behaviour matches and future world changes reach both.

BuildTutorial builds everything itself. It creates the "Water" prefab with a Rigidbody2D, a 0.1 radius CircleCollider2D and a Water component. It adds a Cloud body with a box, and spawn points at x −3 and 3 with a gear below each at y −2. It adds a Ground floor with WaterDestroyer. Its GearView only sets maxScaleMask, and leaves _trfSprMask and particleTakeGear unset. BuildLevel builds the same layout, but its GearView gets a "Mask" child transform and a "GearParticle" ParticleSystem. So tutorial gears probably misbehave, or throw, when they take water. Filling in those two fields in the tutorial would fix today's symptom but keep two copies that will drift again.

Instead I'll move the world into one shared builder in the partial Scenes class. It returns the cloud object, the Water component, the spawn list and the Gear list as a tuple. The tutorial still needs the gears for its manager, and the level can discard them. Level-only setup stays in BuildLevel: the gas prefab and the extra CloudGenerator fields such as gas, parents and emote animator. Both callers still add CloudGenerator themselves with their own fields. In BuildLevel the gas prefab is now created after the world rather than between the water prefab and the cloud, which is probably harmless but worth checking. A test should load the tutorial, rain on the gears, and confirm each gear takes water and its mask scales without errors.